The hatch export code no longer builds against the current hatch-depth and boundary-area APIs: the depth lookup now hands back something different, and the areas expose their member IDs under another name. Non-associative hatches whose generating geometry has been written should still get their loops re-associated, matched shallowest first with ties kept in loop order.

Right now the code asks CadHatch.TryGetDepths for a List<int[]> and treats each array's Length as that loop's nesting depth. It also gathers the generating entity IDs from each area's Entities property. Both have moved. TryGetDepths now yields an IReadOnlyList<int> holding the depth itself, and the areas list their members as Objects. I'll take the new types as they are rather than add a shim that rebuilds arrays, since only the depth was ever used. The sort becomes OrderBy(depths[i]).ThenBy(i), which keeps the shallowest-first, stable-tie rule. Everything else stays as it is: the guards on IsAssociative and on path count against HatchLoops.Count, the skip when TryGetDepths fails, and the check that every generating part is in written.

The indexing assumes TryGetDepths returns exactly one depth per hatch loop. I should confirm that, because a shorter list would now throw while sorting. Other files need matching build fixes too: the explicit ToHashSet type arguments, the three-argument Source, the enum and short converters. A test should export a non-associative hatch with nested loops and check that the associations come out in depth order, with equal depths kept in original order.